When the local player loses the SmartFox connection, the handler that ends the adventure for pilots and crew fails. The connection-lost event carries no user, only a reason. Losing the connection should be handled as the local player leaving, so the vessel position is still saved and cleanup runs.

This handler in DB_FlyShipCentralCommand casts evt.Params["user"] to User straight away and compares its Id with StaticSwitches.sfs_id. That fits the events where a user leaves, but the handler also runs on CONNECTION_LOST, and that event carries only "reason". Indexing the missing key probably throws, or at best gives a null that fails on user.Id. Either way the local pilot never reaches UpdateVesselPosition and never tears itself down.

I'll read "user" only when ContainsKey says it is there, and treat a null user as the local player. A missing user can only mean our own connection dropped, so that is the right meaning. I could split out a separate handler for connection loss, but that would copy the whole end-of-adventure path. A test should drive the handler with a params map holding only "reason" and check that the local-player branch runs. It should also check that a remote user's Id still skips that branch.